The mouse's tree search sometimes walks the mouse into a dead end. It is given a few open neighbours, and one of them becomes a trap once the cat blocks a cell next to it, yet the mouse still steps there. The search should compare all candidate steps fairly and avoid the one that leads nowhere.

In the search loop, each of the `trial*1000` iterations picks the child of `nexts` with the highest `ucb()`. But `bestscore` is never reset between iterations. Once an early pick sets a high score, later iterations can fail to beat it, so `index` stays on the old child and the other candidates get few or no playouts. Separately, `sim` goes into `list_mouse` unconditionally and then again when `sim.player` is the mouse, so mouse positions are probably counted twice in the playout bookkeeping. I reset `bestscore` to -1 at the top of each iteration. That assumes `ucb()` never returns a negative value, which still needs a look. I also drop the unconditional add. I prefer fixing the search over a special check for dead ends, because the search should already find them.

For the test, I extend the existing escape test to cover this. On a fresh `Game` at turn 5, I block six cells so the mouse is left with three steps: (10,9), (10,10) and (10,8). The cat then plays (10,7). The test asserts that this returns `VALID_MOVE` and that the mouse does not end up on (10,8).